The GameOver script carries two misspelled names: the private field that holds the base delay for the end-screen reveal steps reads "timeConstand", and the Setter parameter for the bonus multiplier reads "bunusM". The typos make the code harder to read and search. Fix the spelling so the names read "constant" and "bonus". Nothing the game does should change.

In GameOver, the private float timeConstand (0.5f) is the base unit for the staggered end-screen timings. Start multiplies it by 1 to 4 to get goldTime, enemyTime, timeTime and totalTime. Setter takes a parameter bunusM that it stores into bonusMultiplier, next to goldM, enemyM and timeM. Both are plain misspellings, so I am renaming the field to timeConstant and the parameter to bonusM. I am not touching any arithmetic, the 0.5f value, or the parameter order.

The field is private, so the only uses that can break are the four multiplications in Start. I will still search the rest of the class for any other timeConstand reference before building. Renaming a positional parameter does not affect callers, but I will check whether any caller of Setter passes arguments by name (bunusM:). Also, since the value is a private field initialized in code rather than a serialized public field, renaming it should not drop any Inspector data. No behavioral test is needed. A clean compile, plus a quick check that the end-screen entries still reveal at the same 0.5-second steps, is enough.